The field and local names that hold the generated WiX source are spelled "wsx" instead of "wxs" throughout the installer converter. Examples are the wsxContent field, the wsxFullFilename local, and the wsxContent parameters and comments in the web-directory, UI and search parsing code. The file extension is .wxs, and the WixFiles type already exposes WxsDocument, so the misspelling is confusing to read and to search for. It also makes the naming inconsistent. The names should use "wxs" everywhere, with no change in behaviour.

CreateWixProject checks whether this.wsxContent is null. It builds wsxFullFilename as Product.wxs, or as Module.wxs for project type {06A35CCD-C46D-44D5-987B-CF40FF872267}. It saves the content there, and in its finally-style cleanup it disposes wsxContent and sets it to null. ParseWebDirectories takes a WixFiles parameter also named wsxContent. ParseUI and the search-locator code reach into this.wsxContent.WxsDocument. So "wsx" appears next to "Wxs" on the same line, and "wxs" appears in the file names, which is plainly a transposition. The cause is just the misspelled name, not any logic.

I'm renaming the field to wxsContent, the local to wxsFullFilename, and the ParseWebDirectories parameter to wxsContent, and I'm fixing the comments that spell out the name, such as the ParseUI summary and the disposal note. I considered keeping the field and only aliasing it, but that would leave two spellings alive and defeat the purpose. A straight rename is the cleanest option because the field is private and the parameter belongs to a private method. The field declaration and every other use in files I'm not editing here still need a look, so that nothing is left referring to the old spelling. Any reflection or string-based lookup of "wsxContent" would also need checking, though that is probably unlikely.

Nothing observable should change. The null check, the Product.wxs/Module.wxs choice, the save, and the dispose-and-null that makes a second call return an empty string all stay as they are. A test should convert a sample setup project twice and confirm the same output file. For the module project type it should check that Module.wxs is written, and for other types that Product.wxs is written. It should also check that a second CreateWixProject call still returns an empty string. Beyond that, compiling the solution cleanly is the main check.